The comparison tests only check one of the web service's restores from a comparison: restoring deleted entries brings the deleted user back. Restoring the modified entries from a comparison is not covered, so nothing catches it if a changed user's description stops coming back as it was in the left backup. I want the test to drive both restores through the site's SOAP web service and confirm both results: the deleted user is back with its "gone" description, and the changed user has its "kept" description again.

The current test, RestoringTheDeletedFromTheComparisonBringsTheUserBack, runs Compare(1) and waits until facade.IsRestoreLocked() is false. It then logs into the site as admin, copies the session cookie from web.jar into a WebClient, and posts a SOAP envelope for RestoreDelEntryFrmComp to InteractionWedService.asmx. After waiting for the restore lock to clear, it asserts that the "CN=g" entry's description is "gone". The envelope, the SOAPAction header and the operation name are all written inline, so a second call would mean copying the whole block.

I'll move the call into a small helper that takes the operation name and its argument XML. It sets the SOAPAction header and builds the body element from the name, and it waits for the restore lock to clear both before and after the post. The test then calls RestoreDelEntryFrmComp with no arguments and RestoreModEntryFrmComp with backUpID set to left, and asserts both "gone" on the g entry and "kept" on the k entry. The wait before each call matters because the second restore must not start while the first still holds the lock. I rename the test and its summary, since it now covers both restores.

I also plan to drop the login and the cookie header. I expect these operations don't depend on the browser session, but I still need to confirm that against the service before relying on it. If the calls turn out to need the session, the helper can take the cookie back. Whether backUpID should be left rather than the right backup depends on how the service reads that argument. The assertion that k's description is "kept", as in the left backup, is what pins that down.